Command parameters across the PgBlob provider are cluttered with redundant casts, such as `(object)` on every parameter value, `Int64`/`Int32` spelled as framework types, and fully qualified `PriorityQueue`. This makes the query code hard to read. It should be tidied into idiomatic C# without changing any query or its results.

In the sort-window query, each named parameter is written as `("i", (object)s.Head.Id)`, with an explicit `(object)` cast on the holder, part, take, partitions and priority values too. The list feeds `Command`, which probably takes `(string, object)` tuples. C# converts a tuple such as `("i", s.Head.Id)` to that element type implicitly, so the casts only add noise. Boxing happens either way. The value that reaches the command keeps the same runtime type, so Npgsql should infer the same parameter types. I still want to confirm that `Command`'s parameter type accepts the uncast tuples in a collection expression.

The same cleanup belongs in the other provider files. That covers the token and holder queries, the `_written` counters, the `copy.WriteAsync` of `head.Id`, and the arithmetic in the ordered-page code, where `(Int64)needed * 64` becomes `needed * 64L`. That last rewrite has to keep the multiplication in `long` so it cannot overflow `int`.

There is nothing new to test. The existing query tests should pass unchanged, and the sort-window paging should keep returning the same rows, both with and without `lastHolder`.